ModuleCommandResult, a sealed projected class in Windows.Media.Devices, cannot be built around a native object. It needs to wrap an existing object reference so marshaling can hand back a usable instance. It also needs `!=` to match `==` and the other sealed media device classes.

Today ModuleCommandResult implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it already has a helper that builds an IModuleCommandResult view over _inner only. Nothing in the part of the class I'm touching declares _inner, though, and there is no constructor that takes an IObjectReference. So marshaling has no way to produce a wrapper for a native ModuleCommandResult. The class probably also defines ==, and C# requires != to be paired with it.

I'll add the field, and an internal constructor that calls As on the incoming reference with the IID of IModuleCommandResult's helper type. Interface views stay lazy, built on first use. I'll add IsOverridableInterface returning false, since a sealed class has no overridable interfaces. I'll add != as the negation of ==. This keeps the class identical in shape to LowLagPhotoControl, HdrVideoControl and the other sealed classes getting the same members. Tests should check that wrapping a native reference gives a working instance, and that != with null operands agrees with ==.